If reloading the company data fails, the panel is left in a broken state. The mouse cursor stays as the wait (hourglass) cursor indefinitely. When the failure happens during the delete flow, the wait dialog that was just opened is probably never cleaned up either. Users then believe the application is still busy and cannot tell that the operation failed. Whatever goes wrong while reloading the company, the cursor must return to normal and the delete flow's usual cleanup must still run. The error itself should still surface as it does today.

`RecarregaEmpresa` sets `this.Cursor` to the wait cursor and then does a long sequence of work:
- it reads the blocked periods through `LePeriodoMovimentacaoBloqueio`
- it calls `SetEmpresa`
- it loads the user via `UsuarioPainelBiz.GetUsuarioeSocial`
- it passes the company and user to `eventosUserControl` and pushes the environment into the biz object and `registrosGrid`
- it may fill the company combo
- it clears caches, rebuilds the tree, updates the environment label, and possibly shows pendencies

The cursor goes back to `Cursors.Default` only as the last statement. Any exception along the way skips that line, so the cursor stays busy. An exception is quite plausible. The user lookup uses an `as UsuarioPainel` cast, so a null there leads to a `NullReferenceException` at the first `this.Usuario.Ambiente` access. The data access calls can also throw.

My fix is to wrap the whole body in try/finally and restore the cursor in the finally block. I am deliberately not adding a catch here. Swallowing or reporting the error inside this method would change behaviour for every caller, and the callers are better placed to decide how to present the failure. The exception should keep propagating exactly as before; only the cursor reset becomes guaranteed.

The second problem is in the delete handler near the top of the class. It sets the wait cursor, creates a `WaitForm`, and then calls `RecarregaEmpresa(RadarInstance.EmpresaAtual)` before entering its own try block. If the reload throws there, that handler's cleanup is bypassed entirely. That cleanup is probably a finally that closes the wait form and resets the cursor, though I still need to check what the existing catch/finally of that try actually does. Moving the call to be the first statement inside the try lets any reload failure go through the same path as a failure during the grouped deletion loop. This costs nothing, because nothing between the `WaitForm` creation and the try depends on the reload having succeeded.

No other callers need to change. They get the same exceptions as before, just without a stuck cursor. Other call sites of `RecarregaEmpresa` may have their own wait forms created outside a try, which is worth a quick look, but this change only moves the call in the delete handler.

A test should do three things:
- Make one of the reload dependencies throw, for example by having the user lookup return something that is not a `UsuarioPainel` so `Usuario` is null. Then assert that the exception still reaches the caller and that the control's cursor is `Cursors.Default` afterwards.
- For the delete flow, force the same failure and check that the existing handling inside the try runs, meaning the wait form is dismissed and the cursor restored.
- Confirm that the normal success path still ends with the default cursor.